In the TLS decryption test, server name, key source and certificate count are only printed to the console, so a regression in any of them goes unnoticed. They should be asserted. German comments in the test files should also be in English.

After checking state and cipher, the decryption test in TlsTests ends with a Console.WriteLine of v.Servername, v.Schluesselquelle and v.Zertifikate.Count. That line looks like debugging left behind. It checks nothing, so a wrong SNI, the wrong key source or a lost certificate would still pass. I want a single Assert.Equal that compares a tuple of the expected values against a tuple of the three properties. That keeps it to one line and shows all three at once. The expected server name is "sbc.beispiel.test", the key source is the test's keylog parameter, and one certificate is expected. Because the test is parameterised, the key source has to come from the parameter rather than a fixed value. The certificate count of 1 probably holds for every capture the test feeds in, but I need to confirm it against each data file.

Next to this, the German comments get translated into English without changing any logic. Here that is the note about the missing handshake when the first nine frames are skipped. The same applies in UebersichtTests and MitschnittTests. Identifiers stay as they are.